qrcodeByCardNumber should reject a card number that is not a valid integer. Today such input quietly asks for a QR code for box 0, and callers may get back a real-looking code for the wrong box. Unparsable input should answer "error", the same as a failed build.

Right now qrcodeByCardNumber calls Int32.TryParse into number, which starts at 0. It keeps the parse result in ok but never looks at it. On bad input, number stays 0 and BulidQrCode(0, 0, 0, OutQrcode) runs. If that call returns 26, the caller gets a box-0 code, and nothing tells them the input was junk. The function already returns "error" whenever flag is not 26, so the simplest fix is to fold the parse result into that same check: return "error" unless ok is true and flag is 26.

I could return early before calling BulidQrCode. Merging into the existing condition keeps one exit path, though the build call then still runs on bad input. Its result is thrown away, so it can't reach the caller. The comment above the parse needs rewording to match. A test should check that "abc", an empty string and an overflowing number all give "error", and that a valid number still gives a code when the build succeeds.